Several test classes repeat the same setup by hand: spawning a ship at sea, putting the local player on its deck, waiting for the area to load, and moving the crewed ship next to a point. The marine fight tests keep their own copies of the Karve boarding and the sailing step, and the hunt tests rebuild the Pequod boarding inline. These copies already differ in small ways and will drift further. The fixtures should live in one place and be shared, so every test boards and sails the same way.

Right now the marine fight tests' SquidNearShip builds its own Karve at (800, 30, 800), sets the player to y 31.3, runs one second, and later fetches the ship from Ship.s_currentShips.Single(). That does the same work as JobMarineTests.Aboard, which spawns a Karve at a given point and places the player 1.3 above it. The local SailTo copy also matches JobMarineTests.SailTo: it keeps the player's offset from the ship and sets the ship down at the point's x and z, keeping its height. The hunt test has the same problem, because it rebuilds the Pequod boarding by hand even though JobHuntDeepTests.Pequod already does it.

I could move these helpers into a new shared fixture class. That would mean more churn, though, and the helpers already sit next to the tests they were written for. So I'll make Aboard, SailTo and Pequod internal. Then SquidNearShip calls Aboard and returns the ship it gets back, instead of looking it up again after the squid rolls. The fight test calls JobMarineTests.SailTo, and the hunt test calls JobHuntDeepTests.Pequod.

I need to check that the shared helpers behave the same as the copies they replace. Aboard computes the player's height as `at` plus 1.3, which gives the same 31.3. I should still check that its settling time matches the one second the copy waited. Returning the ship from Aboard assumes it is still the only current ship, which held before too. The squid loop is unchanged at 12 rolls of 90 seconds. The existing tests serve as the check: the harpoon fight and the Pequod hunt should pass exactly as before.